Room tests can't drive the goat the way a player does. Today they step the room synchronously and never read the controller, so held keys, jumps and movement driven by real input go untested. The test helper needs a way to run game logic every frame alongside real key input. It also needs a way to hold a key down across many frames, so tests can exercise the goat through its actual controller.

Right now the game loop in the session helper increments Frame, signals _started, and then drains _work completely with a while loop over TryDequeue. That means a queued step that enqueues more work, or work queued mid-frame, all runs inside the same frame, so a test can't rely on one step per frame. I'm bounding the drain by the count at frame start, so only work queued before this frame runs. After that I run a settable per-frame callback, EveryFrame, on the game thread. The room tests set it to call HandleInput on the goat and update the room. Letting the room run on real frames is better than stepping RoomInstance by hand, because the controller only reads keyboard state at frame time.

Press currently sends xdotool keydown and keyup directly. I'm splitting those into KeyDown and KeyUp, each waiting two frames so the key state is picked up, and Press composes them. The tests must clear EveryFrame on dispose so later tests don't inherit a running room. A test should check that a held key moves the goat and that the game keeps advancing one queued step per frame.